A script's voice header can name a voice only if it is in the bundled list, the user's own voices, or the built-in labels. Voices offered by the server in the voice chooser cannot be used, so such scripts fail to find their voice. Headers should also resolve server voices, including their emotions.

Today the static App constructor sets KDXFText2SoundParamter.FindVoice to search a fixed sequence. It looks at getFyr() (or an empty list), then ReadLocalInit(), then the built-in fyr labels, and returns the first AuditionPerson whose name matches. The voices that ChooseAuditionPage loads from the server never enter that sequence. A header naming one of them probably resolves to nothing, or to a built-in label with the same name that has no emotion data. To fix this I'll keep a static list, fyrWeb, on App, and have ChooseAuditionPage append each voice it parses into it. FindVoice then searches that list after the user's voices and before the built-in labels. That order lets a user's own or bundled voice take precedence over a server voice with the same name.

fyrWeb starts out empty rather than null, so FindVoice works before the chooser has ever run. An edge case is that the chooser may add the same voice again each time it loads. Because the lookup takes the first match, the duplicates are probably harmless, but I should check this. A test should confirm that a header naming a server voice resolves to that voice with its emotions, and that a local voice with the same name still wins.